The production order rows stock cleaner has to move leftover sheets from production order rows into stock, but the supporting pieces it needs are missing. It cannot create a new stock sheet when none matches. It cannot queue the affected order sheets for sync. It cannot print labels for the saved transfer on the corrugated sheet transfer PDF template. These operations should behave exactly as the corrugated sheet transfer and quality change already do. Without them the cleaner cannot finish a transfer consistently, and stock and order sheets drift apart.

Today this view model only builds corrugated sheet transfer rows and opens the Excel export window. The stock cleaner also needs three static operations that can be called without a view model instance. First, it needs to queue production order rows for the order sheets sync. Second, it needs to render the saved transfer's labels. Third, it needs to create a stock sheet matching a given product. The existing stock lookup, GetExistingStockProduct in CorrugatedSheetHelpers, reuses CartonQuality from this class. So this class is the natural home for the parts that depend on quality and transfer logic.

For the order sheets, I follow what a transformation document does. Nothing happens unless DRUtils.IsOrderSheetsEnabled is set. Then, for each distinct row id, I read IsClosed and write a SyncDataLog entry for DrDataTransferClass.ProductionOrderRows only when the row is not closed. Because I select IsClosed with FirstOrDefault, an id with no row reads as not closed and still gets logged. That is worth a look, although the ids should come from the transfer's own rows. The caller passes its own dbContext so the log entries go into the same unit of work as the transfer.

For the labels, I open a fresh context and build a PdfExporter over the DynaTransformationProductTransactionModel. I take the PdfTemplate whose type item is named "CorrugatedSheetTransfer" and return the one exported result as a list. The template lookup uses FirstOrDefault. What PdfTemplateModel and the exporter do with a missing template still needs a look. The cleaner's call site changes to labels?.StartAll so that a null result does not throw there.

For the new stock sheet, I don't write a new builder. I reuse ProductSheetDetailsHelper._quickBuildForQualityChange, which already builds a product in the quality-change group and returns (null, 0) when that group is missing. That method is private today, so it has to become internal. I pass the product's quality from CartonQuality and its dimensions, with a null dimension becoming 0. I then copy CertificationId onto the new product, because the stock lookup can require a matching certification. When the group is missing, I return 0 so the caller can stop. The builder is async but my method is synchronous, so I block on it with GetAwaiter().GetResult(). This is acceptable while it is called off the UI dispatcher, but I should check how the cleaner calls it.

Tests should check the following behaviour. Order sheet queueing does nothing when the setting is off. When it is on, it logs each open row once and skips closed rows. Stock sheet creation copies the certification and returns 0 when the quality-change group setting matches no live group. A new inventory test covers choosing an existing stock sheet: a stock-group product counts as its own stock sheet, otherwise the live sheet of the same size, quality and scores is used. That test needs the ProductGroupTreatments:Stock combo id registered.